Importing a sheet fails or mis-parses values in columns whose name contains "date" when the application runs on a machine with a non-English regional setting. The dd/MM/yyyy values should parse the same way whatever culture the machine uses, so imports behave consistently for every user.

For any column whose name contains "date", the loop takes the cell text, replaces dashes with slashes, and calls DateTime.ParseExact with the format "dd/MM/yyyy" and a null format provider. The result is then passed through ToOADate into FromExcelSerialDate. A null provider means the current thread culture. In a custom format string, "/" is the culture's date separator placeholder, not a literal slash. On a culture whose separator is something else, such as "." or "-", a value like "05/03/2024" no longer matches, and ParseExact throws FormatException. The code already normalises dashes to slashes, so the intent is clearly a fixed slash format.

The fix is to pass CultureInfo.InvariantCulture as the provider, whose separator is "/". I prefer this over escaping the slash in the format string because it also pins the calendar to Gregorian, and it needs only the provider argument. The empty-cell branch and the non-date columns stay as they are. A test should run the import under a culture such as de-DE or nl-NL and check that "05-03-2024" and "05/03/2024" both become 5 March 2024.